Tidy the logon and theme code by removing needless conversions, empty-string concatenations, unused locals and stray calls. Also, disabling the logon screen should launch ExCore_7.exe from the same path as enabling it, so tests need not install a second copy.

In this file, the logon setup writes Logon_Count as Convert.ToInt32("1"), which is just the integer 1 reached the long way. The RocketDock icon lookup joins "\\" and @"RocketDock\Icons\" as two pieces when one verbatim literal, @"\RocketDock\Icons\", gives the same path. Both edits are cosmetic: the registry value stays an int of 1, and the path Directory.GetFiles receives is unchanged. The same cleanup applies elsewhere: @"" + concatenations, the unused NumLW and version locals, a discarded GetValue call, and redundant double casts.

The one real fix is that the disable branch builds its path as install_dir + @"\ExCore_7.exe". The enable call here uses install_dir + @"ExCore_7.exe", so install_dir probably already ends in a separator, and the disable path gets a doubled backslash. I'll match the enable form, then drop the test's workaround install at the "FenbeNia\\" path. The logon test should still pass when ExCore_7.exe is installed only at the normal location.